The shared file helper that tells whether a path is a video is named with the misspelling "Vedio". Every caller in the upload, media-check and conversion code has to type that misspelling. This looks wrong to anyone reading it, is easy to mistype as the correct spelling and then fail to compile, and makes searching for video handling unreliable. The video check should be spelled correctly, and every call site across the projects should use that spelling. Behaviour must not change: audio and video detection, conversion decisions, stream flags and durations stay exactly as they are.

In this file, CheckMediaInfo, MediaConverter and the upload code all test for video through FileUtils.IsVedio, often next to FileUtils.IsAudio. CheckMediaInfo uses it in several places. It returns FileOk early for anything that is neither audio nor video. It returns MediaConvert for a video whose extension isn't "mp4". It compares the container's format_name with the extension to fill realExt. MediaConverter uses it to choose ".mp4" as the target extension. The upload code uses it to set isStreamFile, to decide whether a duration goes with the file, and to open the file with AvImpl to read its length. None of these checks is wrong. Only the spelling of the identifier is.

The fix is to rename the helper to IsVideo and update every caller. I could instead add a correctly spelled alias and leave IsVedio in place, or mark it obsolete. But then two names would do one job, and the misspelling would keep turning up in new code. The call sites are all inside our own solution: the MindMap view model, the CommonUIControl upload model, the ResourceCenter model, the TeacherCenter tool implementations and this file. A clean rename across all of them is manageable. I'm not touching IsAudio or GetFileExtNonePoint. The conditions around each call, the "mp3"/"mp4" comparisons, the ToLower calls and the format_name substring check all stay exactly as they are. This is only a name change.

The risk is a call site I miss. A leftover IsVedio reference fails to compile as soon as the helper is renamed, so the build will catch it within the solution. I still need to check whether anything outside the solution calls FileUtils by name, such as reflection, other assemblies built separately, or scripts. If something does, a temporary forwarding IsVedio might be justified. I'll search the whole repository, comments included, for "Vedio" so nothing is left behind. I also need to look at the FileUtils definition itself and rename it there.

Since the behaviour should be identical, tests should lock that in rather than look for anything new. IsVideo should return true for the same extensions IsVedio accepted and false for audio and other files. CheckMediaInfo should still return FileOk for a non-media file, and MediaConvert for a video with a non-mp4 extension. MediaConverter should still pick ".mp4" for video input. Any existing tests that call IsVedio need updating to the new name.